The raster calculator scrambles cells whenever the raster isn't square. Input values end up in the wrong columns and rows and no longer line up with the no-data mask, so results come out misplaced or wrongly masked. Each output cell should match the input cell at the same position.

Right now the flat pixel buffers oneDimA and oneDimB are unpacked into dataA[x, y] and dataB[x, y] using x * height + y, which is column-major. The no-data mask is looked up with y * width + x, which is row-major. Those two orders agree only when the pixel block happens to store data column by column. The buffer is read row by row, so for non-square rasters the values get transposed relative to the mask, and they also get transposed relative to the real geometry. I'll switch both unpack loops to y * width + x so they follow the same convention as the mask.

The write-back into oneDimOutResult uses x * height2D + y and has to switch to y * width2D + x too. If only the unpacking changed, output cells would land in different slots from where their inputs came from. The comments describing these orderings need the same update.

A test should use a non-square raster, for example 3×2, with distinct values in every cell and a no-data cell at an asymmetric position. It should check that an identity-style expression returns the buffer unchanged and that the masked cell stays masked.